The button helper in ScenaModalita can wire only a single tap action. The other file has its own Bottone builder that attaches several actions and repeats the same setup code. Buttons should be able to run several actions on one tap through one shared path. That way the two builders stop drifting apart.

Today Pulsante takes one UnityAction. It adds a Bottone, activates it and enables interaction. It then registers premi as a persistent inspector listener when its Target is a UnityEngine.Object and its method is public. Otherwise it registers premi as a runtime listener. The other file's static Bottone builder does its own AddComponent, AttivaInterazione and Attiva(true). Its loop adds every action as a persistent listener with no check, so a lambda or a non-public method would be handled differently there than here. I'd rather have one implementation.

I'm turning the parameter into params UnityAction[] and applying the same per-action choice in a loop. Existing single-action callers keep compiling unchanged. The other builder can then just delegate and fetch the Bottone component. The call order changes there from AttivaInterazione then Attiva to Attiva then AttivaInterazione, which probably doesn't matter but deserves a look. An empty array leaves a button with no listeners. A test should check that a mix of public scene-object methods and closures ends up with persistent and runtime listeners respectively, and that each one fires once per tap.